When a new access monitoring rule is created, the "created time" end fields in its condition start out empty or different from what the edit screen shows for an existing rule. New rules should start with the same maximum end date and time as editing, so the filter covers everything by default.

In this window's initialization path for a new rule, the model's RuleInfo.condition is used as it comes, and then SystemSetting is loaded from AgentClientManager for the given ServerID. Nothing sets the created-time end fields. The comment on the fix says editing already uses 9999/12/31 23:59:59.999, so the two paths disagree. The simplest fix that matches is to set time_created_end_date, hour, minute, second and millisecond to those same string values before the system setting is fetched. They stay strings because the condition model keeps each part as text. I could share one helper with the edit path, but that code probably lives elsewhere, so for now I mirror the values and note that they should not drift apart.

Start fields are left as they are. A test should open the window for a new rule and check that all five end fields read 9999/12/31, 23, 59, 59 and 999. It should also check that saving without touching them keeps those values.